The subcontract shipment screen misbehaves in a few places because the code refers to columns and tools by names that don't match the real ones. When a shipment isn't billed to a third party, one of the bill-to fields (the zip) stays editable when it should be locked with the rest. Clearing the export flags on a row fails on the hazardous-shipment flag. The unfreight tool is not disabled or enabled as intended. The screen should lock, reset and toggle all of these consistently, so users can't edit or ship with stale values.

Several spots in this form look things up by string key, and a few of those keys are wrong. The row rule on SubShipH that disables the pay-to-BT columns when PayBTFlag is empty lists "PayBTZip1". The column is probably "PayBTZip", so that entry matches nothing and the zip stays editable. The row-reset block sets e.Row["Hazmat"] = false alongside CertOfOrigin, CommercialInvoice and the others. If the column is really "HazardousShipment", that line throws, or at best leaves the flag set. The toolbar code indexes tc["UnFreightTool"] in two places, but the tool key is "UnfreightTool", with a lowercase f. So the lookup in the disable-all block fails. So does the one that computes unfreightCartonSharedProp from UseManifest and CapturePoint.

The fix is simply to use the correct keys. I could wrap these lookups in existence checks, but that would only hide the same mismatch again. The names should match the dataset and toolbar definitions exactly. Other places in this file and elsewhere may still use the old spellings. I still need to search the project for "UnFreightTool", "Hazmat" and "PayBTZip1", and check the dataset schema so I know "HazardousShipment" and "PayBTZip" are the real column names.

A test should open the screen the way the shell does, in an STA thread with a workstation set. It should pin down three things. With PayBTFlag empty, PayBTZip is read-only like the other pay-to fields. Resetting the flags clears HazardousShipment without throwing. The unfreight tool is disabled in the all-off state, and elsewhere it follows the workstation's UseManifest setting, unless CapturePoint is "M". The manifest case needs a workstation with UseManifest on, and another with it off, to cover both branches.